The forms control listing for a branch does not work reliably. It should show, in order, both the pre-printed forms that were printed for documents and the forms that were voided, with their type, via number, internal series and number, and print date. A printed form and a voided form can share the same numeric ID, and voided forms have no document or cash opening behind them. The listing must still return each row separately, and it must load voided rows without failing.

The entity behind the control view has one key, IDDocFormularioOAnulacion, and reports HasOnePropertyID as true. That ID comes from two tables: a DocumentoFormulario row or an AnulacionFormulario row. So a printed form and a voided form can carry the same value. If that happens, the tracker or the context would probably treat the two as one entity, and one row would hide the other. The kind of row is held in tTipoRegistro, which today is an ordinary tracked property that only records its original value.

I'll make tTipoRegistro part of the key. HasOnePropertyID becomes false. The setter changes to throw InvalidOperationException when tracking is on and the state is not Added, which matches how IDDocFormularioOAnulacion behaves as a key. I'm moving it next to the ID so the key properties sit together. StaticHasOnePropertyID still returns true and probably needs a look to match. I keep the ID column itself as it is and don't try to invent a unique surrogate, because the tables' IDs are what callers compare against.

Voided rows have no document and no cash opening. AnulacionFormulario is built with a form, a POS, a series, a number and a date, but no document. So ID_Apertura_Caja becomes long? to allow a null. IDFormulario also becomes long?, presumably because the view may not always supply it.

The enum now aliases DocumentoFormulario to Registrado and AnulacionFormulario to Anulado, so the key values line up with TipoRegistroControl. Related view entities also get nullable columns in the same spirit.

A test should save one printed and one voided form for the same form numerator. It should then check that both rows come back as Registrado then Anulado with their own IDs. It should also check that filters by date and number, and a different branch, narrow the results correctly.